The Equals overrides across the native wrapper classes are cluttered with redundant casts to object, such as `(object)obj` passed to IsInstanceOfType and `((object)this).GetType()`. These casts add noise and invite questions about whether they matter. The code should read plainly while keeping exactly the same equality behaviour.

Each wrapper's Equals checks that `obj` is an instance of this object's runtime type, or of a type derived from it, and then compares the `_NativeInstance` pointers. A null `obj` fails the type check and gives false. In this file the Equals methods of NativeSequenceBase, NativeTransientArrayBase and NativeMapBase pass `(object)obj` to IsInstanceOfType. Since `obj` is already declared as object, that cast does nothing. Elsewhere, `((object)this).GetType()` casts `this` for no purpose, because GetType is non-virtual on object and resolves the same way either way. Cleaning up only this file would leave the style uneven, so I'm applying the same simplification to the other wrapper files, including the `Type type = GetType()` lines in the iterator comparisons.

This is purely syntactic. IsInstanceOfType gets the same argument, GetType returns the same runtime type, and the pointer comparisons and GC.KeepAlive calls stay as they are. Existing equality tests are enough. It's still worth pinning down that null gives false, that two wrappers over the same native pointer compare equal, and that a derived-type `obj` passes the check while a base-type `obj` compared from a derived instance does not.